When a second copy of the studio is started and hands its arguments to the copy already running, the hand-over is sometimes silently lost. This happens when no form is open yet, or when the first open form has no window handle. The running instance should always receive and handle the arguments on its own UI thread.

Right now the listener thread picks up a second instance's arguments, builds a MyEventArgs, and looks for Application.OpenForms[0]. It marshals OnMyEvent through form.BeginInvoke only when that form exists and IsHandleCreated is true. If the main window isn't shown yet, is still creating its handle, or the first form in OpenForms is some transient window, the arguments are dropped with no error. Depending on whichever form happens to be first is fragile.

My plan is to create a hidden Control in Run, call CreateControl on it so its handle exists before the listen thread starts, and always BeginInvoke on it. Its handle belongs to the thread that runs the first instance's window, so the handler still runs there, with no dependence on form state. Invoking only once the handle exists is racy, so I create it first. A test should start a second instance before the main form is shown and check that OnMyEvent still fires on the UI thread. I'll also check whether the control needs disposing when Run returns.